Bundle loading in AssetBundleLoader crashes whenever a bundle's CRC key is missing from the manager's CRC dictionary. The code already logs a yellow "CRCKey Not Found" warning for that case but then throws anyway. A missing key should only log the warning, and loading should then go on without a CRC value instead of failing.

In both places where LoadCacheOrDownload-style logic builds crcKey, the code checks `manager.CRCDict.ContainsKey(crcKey)`. If the key is absent it logs the warning, but then it reads `manager.CRCDict[crcKey]` unconditionally, and that indexer throws for a missing key. The first site even carries a comment admitting this. So the warning is useless: the exception follows right after it and the load aborts. I could switch to TryGetValue, but the existing ContainsKey branch is already the natural place for this. Putting the indexer read in an else keeps the logging as it is and leaves crc at its prior value. The first site's comment says the indexer throws in that case, and the comment needs updating to say crc stays 0.

Both sites need the same fix. The second one, before the sandbox mobile query is built, has the identical pattern. For the first site, a nearby comment says BundleVersion takes priority over crc when deciding whether to reuse the cached copy, so a zero crc probably just means no CRC check. That assumption is worth confirming. A test should pin down that a missing key logs the warning and does not throw, and that a present key still yields the stored CRC.